After the motor stops, I can click the acquired turn in the 2D graphic and use the curve colour or MSL position menu items. These then act on the current file's first plane and overwrite its colour or move its maximum. Because the acquired turn is not a plane, these commands should do nothing for it.

ChangeSelectedCurveColor reads the plane as file.Planes[this.SelectedMinorId]. Its only guard is a null check on the current file. The acquisition curve also carries MinorId 0, so once it is selected, that index resolves to the file's first plane. The colour from the dialog is then stored on that plane, and since the colour is stored even when the dialog is cancelled, the plane is written to on a cancel too. OnSetMSLPositionClick opens MSLPositionForm without any check. The form probably works on the plane that SelectedMinorId picks, so it moves the first plane's maximum.

Renumbering the acquisition curve's MinorId would touch more code and take more care. I'd rather compare objSelected with mAcqCurve and return early in both handlers, and note the reason in their comments. A test should select the acquired turn after it can be shifted, pick a colour through the colour item, and assert that Planes[0] keeps its original colour.